In the timeline-building code, the loops that emit enemy-meeting events and ingredient result events read counts into locals with meaningless names (num2, num3). That makes it hard to see that one value picks between the single and multi meeting event type and is also written as the numeric parameter, and that the other is an ingredient quantity. Rename these locals so the loops read clearly, without changing any emitted event.

Two loops build timeline sub-events. The first walks changeSet, a map from enemy name to int. It stores the value in num2. It uses num2 > 1 to choose MeetEnemyMulti over MeetEnemy. It then writes num2 as the "value" of a Num-typed parameter. The second loop walks ingredientDic and stores each value in num3, which ends up as a Num parameter on the result sub-event. The names tell a reader nothing. The comment about switching to the multi form has to carry all the meaning of num2.

The fix is a rename: enemyCount for the first and ingredientCount for the second. Both match the key variables next to them, enemyName and ingredient. I keep separate locals instead of reading pair.Value inline. The count is used twice in the enemy loop, and a named local reads better than repeated pair.Value. Both variables are scoped to their foreach bodies. I need to check that neither new name is already declared in the enclosing method, since C# rejects a local that shadows an outer one. I also want to catch every use of each old name, so no num2 or num3 is left behind.

Behavior has to stay identical. The > 1 threshold, the event type strings, the date and the parameter values are untouched. An existing or new test that builds a timeline with one enemy of count 1 and one of count above 1, plus some ingredients, should produce the same event types and Num values as before.